The connection handshake code and its hashing helper use placeholder names like tmp, tmp1 and tmp2. A reader cannot tell which bytes come from the server, which is the input string and which is the password digest without tracing each use. The same vague naming appears in other parts of the communication and manager code. Reviewers want these locals to describe what they hold, so the handshake is easier to read and check. Behaviour and the bytes sent on the wire must stay exactly the same.

In the connect routine, once the encryption check passes, four bytes are taken from the response data starting at index 1 and stored in tmp. That value goes to createHash three times: for the "key", the "iv" and the empty-string hash sent back with command 0x07. Those bytes are the server's part of the exchange, just as random_bytes is the client's part, so I'll call them server_bytes. That also matches the server parameter name in createHash. Inside createHash, tmp1 is the ASCII bytes of str and tmp2 is the MD5 of the password, so strBytes and passwordHash say what they are.

This is a rename only. I won't change the order in which the parts are joined, the buffer size arithmetic or the MD5 calls. The copy of the string part still passes str.Length as its count and index still advances by str.Length. I leave that alone because changing it here would mix a behaviour question into a readability change. The same kind of rename applies to the other places where tmp, temp, p, s, index1 and index2 hide their meaning: the packet builders' data slice, the event parameter values, the bit flag byteIndex, bitIndex and mask, the resource file name, and the partition matrix and its rotation buffers. Each keeps its logic unchanged.

Since nothing should behave differently, the check is that everything still compiles and that createHash returns byte-for-byte the same output for the same inputs. A small test that pins the output of createHash for fixed inputs, and the framed bytes the packet builder produces, would catch any accidental reordering. I also need to make sure no renamed local shadows a field or another variable in the same scope.